Changing a supply request's status has two problems. Whatever status the caller asks for, the request is always marked "Approved" with an approval date and approver. A missing request still returns a success message. A status change should store the status actually chosen and report failure when no matching request exists. Saving a supply request should also complete as one all-or-nothing unit.

In the status update method, once `supplyRequestEntity` is found I hard-code `Status = "Approved"` and always stamp `ApprovedDate` and `ApprovedBy`. That ignores the `Status` the caller passes in, so a rejection or any other state becomes an approval. The method then returns `UpdateStatusMessage` even when the entity is null, which tells the client something changed when nothing did. I'll assign `Status` directly. I'll set the approval date and approver only when `Status == "Approved"` and clear them to null otherwise, so a request moved away from approved carries no stale approver. This assumes those columns are nullable, which I still need to confirm. When the entity is null I'll return `status = false` with `NoDataMessage()`.

In the save method, I query existing pending requests for the user, may modify them, and add a new entity before `SaveChanges`. I'll wrap this in `db.Database.BeginTransaction()` and commit after saving, so an exception before the commit leaves nothing committed. Tests should cover approving, which sets the date and user. They should cover a non-approved status, which stores that status and nulls both fields. A missing id should return false.